The method that signs a request names the UTF-8 bytes of the outgoing payload `receiveBuffer`, even though they are the bytes being signed and sent. The name misleads anyone reading or debugging the signing path. The variable should be named for what it holds, and behaviour must not change.

Right now the method logs the built buffer and turns `builtSentBuffer` into UTF-8 bytes with `encoding.GetBytes`. It stores them in a local called `receiveBuffer`. It then writes those bytes through a `CryptoStream` into an `HMACSHA1` keyed with `key ?? string.Empty`, and takes `hmacsha1.Hash` as the output. Nothing about receiving happens here. The name probably came from copying code nearby, and it makes a reader think the code is hashing a response. I am renaming the local to `signedBytes`. That is a pure rename: same type, same value, and it is used only in the `cs.Write` call.

The bigger refactor the code suggests is also tempting. I could use `ComputeHash` directly in place of the stream and fix the mixed `encoding`/`Encoding.ASCII` usage. I am leaving that for a separate change so this one carries no risk. Since the rename is local, nothing else needs to change. An existing signature test should still produce identical hash output for a known key and payload.